The global search filter menu needs proper open/close and page-switching behaviour. Clicking the filter button should open the menu, and clicking it again should close it and put focus back where it was. Opening it should close the other pop-up menus so they don't stack. Focus should land on the first control of whichever filter page is showing. Switching between the state checkboxes and the advanced fields should move focus to the page now shown, fading it in when motion is allowed. Hiding the advanced fields must not be possible while one of them shows a validation error.

The global search has a filter menu, GlobalSearchFilterMenu, with two pages. GlobalPrimaryFiltersPanel holds the state checkboxes and GlobalAdvancedFiltersPanel holds the advanced fields. There is already a CloseGlobalSearchFilters helper with a restoreFocus option and an UpdateGlobalSearchFilterUi that syncs the controls. The filter button still needs a click handler that toggles the menu, and the page switch needs its own routine.

The button handler has four steps. If the menu is visible, it calls CloseGlobalSearchFilters(restoreFocus: true) and returns. Otherwise it collapses ProjectAddMenu, MainAddMenu and ActionMenu so only one overlay is open. Then it refreshes the filter UI and shows the menu. Focus has to wait, because a control inside a panel that has only just become Visible may not accept Focus yet. So I queue it with Dispatcher.BeginInvoke at Input priority. The target is GlobalFilterBlenderVersion if the advanced panel is showing, otherwise GlobalFilterFavorites. I decide which panel is showing inside the callback, so the current page wins.

For the page switch, I take a `bool expanded` plus an optional `animate` flag, so callers that restore state without motion can skip the fade. Collapsing is refused while GlobalAdvancedFilterError is visible. Otherwise the user would lose sight of the error about text they can no longer see. When animating, and only if MotionPreferences.ClientAreaAnimation allows it, the shown panel starts at opacity 0. AnimateElementDoubleTo then fades it to 1 over 160 ms with a cubic ease-out. I could animate both panels instead, but the hidden one is collapsed, so fading it out would be invisible. The clicked toggle sits on the page being hidden, so focus moves to GlobalFilterBlenderVersion when expanding and GlobalAdvancedFiltersToggle when collapsing. I only move focus if the menu IsVisible, so a restore while the menu is closed doesn't steal focus.

I still need to check that the XAML wires these handlers and that AnimateElementDoubleTo leaves the opacity held at 1 when the fade ends. Tests should pin down four things: the second click closes the menu and restores focus; opening collapses the other three menus; collapsing is a no-op while the error is visible; and with animation disabled the shown panel keeps full opacity.